The hub UI manager is hard to read because simple operations are buried under noise. Null checks on the singleton wrap both sides in casts to Object. Every input action and event bus subscription builds its delegate by hand. Clearing the event system selection casts null to GameObject. Several other scripts have the same clutter. I want these spots written the way a person would normally write C# in Unity, with nothing changing at runtime: the same singleton handling, the same bindings per input map, the same pause behaviour. The point is to make later edits and reviews easier.

Today HubUIManager's Awake checks for an existing instance by casting both sides to Object before comparing. A second copy calls Object.Destroy on its own gameObject, which is also cast. The first copy stores the input manager and event bus and subscribes to OnInputMapSwitched and OnInputChanged with delegates wrapped explicitly in new EventHandler<T>(...). OnInputMapSwitched binds and unbinds the Hub and Menu actions, and OnDestroy unbinds them all. Each of those handlers is written as new System.Action<InputAction.CallbackContext>(...), and the resume path clears the selection with (GameObject) null. None of this wrapping carries meaning. It just makes long lines longer and hides which handler goes on which action.

The main risk is that the cleanup quietly changes behaviour, so I'm checking each kind of edit. First, the null checks. HubUIManager.Instance is typed as HubUIManager, which derives from UnityEngine.Object. That means == and != already go through Unity's overloaded operator, which treats destroyed objects as null. Dropping the casts keeps that lifetime-aware comparison, and does not fall back to plain reference equality. I should confirm that the Object in this file resolves to UnityEngine.Object and not System.Object. The remaining Object.Destroy call depends on that same resolution.

Second, the delegates. A method group passed to Subscribe<T> with an explicit type argument converts to the same EventHandler<T> the old code built by hand. On the input side, += and -= with a method group create a System.Action<InputAction.CallbackContext> just as the explicit constructor did. Removal matters most here. Delegates compare equal by target and method, not by instance, so -= this.PauseButton still removes the handler that an earlier += added. The remove-before-add pattern in the Hub branch keeps working, so switching to Hub still unbinds PauseButton and CloseButton from the Menu actions. The ordering of these statements stays the same, and so does the choice of started for GoToLeft and GoToRight versus performed for the others.

Third, SetSelectedGameObject(null). I expect it to bind to the single-parameter overload without ambiguity, since the other EventSystem overload probably takes two arguments. The compiler will tell me if that is wrong.

I'm applying the same treatment elsewhere so the codebase reads consistently. One manager has long blocks of event bus subscriptions and unsubscriptions, which become method groups. TutorialManager's GoNextTutorial drops the explicit TutorialStage cast on stage + 1. I need to check that this still compiles, which depends on how stage is declared. EnemyBehaviour drops a Vector2 cast on Random.insideUnitCircle.normalized, which is already a Vector2. KeyBinder drops an int cast on compositeIndex when indexing bindings, which holds only if compositeIndex is already an int. I'm deliberately not rewriting logic, renaming anything, or touching comments. That way every edit is a pure syntax change that can be checked in isolation.

For verification, a clean compile is the first gate, because an unintended type change would most likely show up as an overload or conversion error. Beyond that, a play-mode test should pin down the following:
- A second HubUIManager in the scene destroys its own GameObject and leaves Instance pointing at the first.
- Switching to "Hub" twice in a row leaves two PauseButton handlers on Pause.
- Switching to "Menu" unbinds the Hub actions.
- Switching to any other map leaves no handlers bound.
- Resuming from pause clears the event system's selected object.